The level test fixture registers the NeedCoinsDiag and BuyCoinDiag prefabs as bare GUI parts without a cancel button. Because of this, no test can dismiss the in-level coin dialogs or check how they slide in over the game-over buttons. Each prefab should carry a tappable Cancel button, so the full in-level coin-dialog flow can be tested.

The fixture currently loops over "NeedCoinsDiag" and "BuyCoinDiag" and passes each one to Gui at 0, 0 as an empty part. A dialog built that way has no CancelNeedCoinsDiag or CancelBuyCoinDiag component. The new flow test needs to tap the BuyCoinDiag cancel through GetComponentInChildren<CancelBuyCoinDiag>(), then confirm the dialog is destroyed and the retry button returns to its place. So each prefab has to carry its cancel button as a child. I'll use the existing Btn<T> helper, one call per dialog, with a child named "Cancel" at 500, 400. That means dropping the loop, because each prefab needs a different component type.

What the test should pin down: NeedCoinsDiag starts off-screen at x = -1 and slides to 0. Tapping buy while a tween is running opens nothing. BuyCoinDiag replaces NeedCoinsDiag. Cancelling it destroys the dialog, and the retry button ends back at (0, 0, 3) with no host errors.